The billing code that handles account contacts and responsible parties reports its failures with bare numbers for the result code. A failure to create an AccountContact component is reported as zero, which reads like "no code" rather than an error. Every other failure shares one unexplained number. Callers and logs therefore cannot tell a missing component apart from a generic failed operation without reading the source. The error codes should come from the project's shared set of applet result codes, and each failure should carry the code that fits it. Messages and severities should stay as they are.

In this class, every failure path builds a Result with an ERROR severity, a descriptive message and a literal long as the code. SynchronizeAccountContacts adds 0x00L when it cannot create an AccountContact component, and 0x03L when it cannot clear the AccountContact collection. The catch blocks in CreateResponsibleParty, CreateResponsiblePartyLogs, DeleteResponsibleParty, both FillResponsibleParty overloads, LoadResponsibleParty, LoadResponsiblePartyLog and both SynchronizeResponsibleParty overloads all add 0x03L as well. The messages differ, but the codes say almost nothing.

The trouble is the literals. A zero code on an ERROR result is misleading, because anything that checks the code instead of the severity could treat it as benign. The 0x03L value has no name, so a reader has to guess that it means "something failed". Since the codes are anonymous, nothing ties them to the codes that other applets report, and callers have no clear thing to compare against.

I could define private constants in this class with friendlier names. That would only move the magic numbers one step away and could still drift from the rest of the project. The project probably already has a shared applet result-code type for this purpose, so I'll use its members directly: NULLComponent where a component could not be created, and FAILEDOperation for the clear failure and for every catch-all block. These match what the situations mean. A component that came back null is a different condition from an operation that threw, and keeping them apart is the point of the work. I still need to confirm that ResultCodesApplet is reachable from this namespace and that its members are typed so that the Result constructor accepts them where the long literals went. If they are enum values, the constructor overloads need a look.

The messages and severities stay exactly as they are; only the code argument changes. The two FillResponsibleParty catch blocks and the two SynchronizeResponsibleParty catch blocks keep their identical messages. I'm not going to tidy those in this change, so that it stays focused on codes.

One edge worth checking is the numeric values behind the named codes. They may not be 0 and 3. If any caller, log parser or test compares against the raw numbers, that code would silently stop matching, so I need to search for comparisons against these values before changing them. The control flow in SynchronizeAccountContacts still checks result.IsSuccess after the add. That check presumably depends on severity rather than the code, but this is worth confirming so that the null-component case still stops the loop as it does today.

A test should force each failure path and assert the code on the resulting entry: a null AccountContact creation gives NULLComponent, and a failed clear or any of the caught exceptions gives FAILEDOperation. Each should keep ERROR severity and its current message text. It should also pin down that the null-component code differs from the failed-operation code, so that the two conditions cannot quietly collapse back into one number.